Arcs built from three points come out wrong. The sweep angle is measured to the wrong one of the three points, and the normal points the opposite way, so the arc runs the wrong way and ends in the wrong place. Bounding boxes are also wrong. The cached box is never refreshed after TransformBy, so a box asked for before a transform is returned unchanged afterwards. And the box a caller gets back on the first call is the cache itself, so changing it changes later results. Arcs should keep their intended extent and orientation, and bounding boxes should always match the current geometry.

In ComputeCenterNormal the normal is the cross product of (p2 - p1) and (p3 - p2). The function projects the points into a plane, solves for the 2D center, and takes the sweep as the angle from the center-to-p1 direction to q3. When q3 falls on the clockwise side of the center direction, it uses the reflex angle instead. That only works if p3 is the arc's end point. The sweep here should end at p2, which probably means p2 is the end point in this calling convention. I want to confirm that against the constructor and its callers before editing.

The fix has two parts. First, measure the sweep and run the reflex test against q2 instead of q3. Second, make the orientation agree by computing the normal as (p3 - p1) cross (p2 - p3). Written out, that is the exact negation of the old product, so its magnitude does not change. The collinearity guard against Tolerances.LengthSquared therefore still fires in exactly the same cases, and the comment about it stays true. I will fix this inside the helper rather than reordering arguments at call sites. The helper is the single place the meaning of the three points is fixed, so callers keep working as they are.

For the bounding box, GetBoundingBox already hands out a copy once a box is cached. The problem is the first call: it stores pBbox itself in _BoundingBox, so the caller and the cache share one object. I will store a fresh CmBbox3d copy instead. TransformBy scales _Radius but leaves the cache alone. I will set _BoundingBox to null there rather than transform the cached box. The box of a transformed arc is not the transformed box, and the next call will rebuild it lazily anyway. The comment in GetBoundingBox that calls the cache stale after TransformBy then has to be rewritten.

Tests should check three things. First, an arc through three points of a quarter circle has the expected sweep, including a case above PI so the reflex branch runs, and a normal with the expected sign. Second, collinear points still throw. Third, a bounding box fetched before TransformBy differs from the one fetched after, and changing the first returned box does not change a second call's result.